Joining an event from the activity hall fails even when the player still has free entries left for the event's level. The entry cost check reads the counts through PlayerEnterData, and those counts stay at zero after the server reports them. Joining with free entries left should enter the level, as the server's counts allow.

Today PlayerEnterData keeps its own dictionary keyed by level and difficulty. It is filled only through set_level_cnt, and GetLevelCntInfo returns free_cnt 0 for anything never set. The server's s2c_lvl_cnt counts are already kept by levelData. So the probable cause is that this copy is never populated, or never kept in sync, and every cost check sees no free entries. I could find the s2c_lvl_cnt handler and have it also call set_level_cnt. That would keep two copies of the same data, and the server counts per level, not per difficulty. Instead I'll drop the dictionary and have GetLevelCntInfo read levelData directly: free_cnt from get_lvl_residue_cnt and cnt from GetCanBuyCnt. The diff argument stays for the callers but no longer matters, so every difficulty reads the same. Both values are 0 until the server has told them.

Removing set_level_cnt means any remaining callers have to go, and I still need to look for them. A test should log in, wait until get_lvl_residue_cnt(101) reaches 2, join the event row in the hall, and assert the player ends up in level 101.